The surface line and its characteristic point set cannot be handed around as a single ordered polyline, and the stability wrappers that are being ported name their points and shapes in geometry terms. Interpolating a level at an x is written out inline on the surface line only, so other code cannot reuse it. The wrappers also need the point that limits a shoulder design: the top of the inner shoulder if the line has one, otherwise the inner dike toe, and nothing when neither exists.

Right now GetZatX on the surface line walks its Points list directly. Below the first x it returns the first level and past the last x it returns the last level. In between it interpolates linearly, and when a segment is vertical, within 1e-9, it takes the later point's level. The characteristic point collection has GetPoint2D by type, but there is nothing that presents all the points as a polyline. The stability wrappers expect the surface line to expose exactly that, with bounds and interpolation. They also want the shoulder-design limit point typed as a geometry point.

I'll put the interpolation into a point-string type in the geometry namespace. That type sorts its points by X and offers GetZatX and bounds. The characteristic point collection gets a Geometry property that builds the string from the distinct points, because several characteristic types can share one point. The surface line forwards its Geometry to that and delegates GetZatX to it. The new type keeps the same end-clamping and vertical-segment rule. With that, System is no longer used in this file. One difference: the polyline now comes from the characteristic points, sorted and de-duplicated, and not from Points. I should probably check that Points and the characteristic points hold the same set.

GetLimitPointForShoulderDesign returns ShoulderTopInside, falls back to DikeToeAtPolder, and returns null when the line has neither. It wraps the result in a new GeometryPoint. Tests should pin down interpolation at the ends and on a vertical step, and check that duplicate points are dropped. They should also cover the shoulder fallback order and the null case.